The lookup of a sell-item detail in the current event, whether by sequence number or by description, casts every element of the detail list to Detail before filtering. The cast adds nothing and obscures the intent. The query should read as a plain filter over the list with unchanged results.

Both branches of the lookup run CurrentEvent.detailLst through Cast<Detail>() before filtering. One branch matches on seq and the other on description, and both keep only entries whose detailType is SellItem or SellItemEx. The lambdas already read seq, description and detailType directly. That probably means detailLst is a typed collection of Detail, which would make the cast redundant. I intend to drop the cast and keep the Where/FirstOrDefault chain as it is, not rewrite it as FirstOrDefault with a predicate, so the change stays minimal. This fits the same kind of tidying in the enum-description parser and the weekly and monthly trigger builders.

One edge case needs a check first. If detailLst turns out to be non-generic, or to hold a base type, the cast was doing real work and removing it would break the build or stop the lookup throwing on elements that are not Detail, so I still need to confirm its element type. A test should look up a SellItemEx detail by seq and by description. It should also confirm that a non-sell detail with the same seq is not returned.